The push notification switch on the Android settings screen does not hold its state. When a user flips it, leaves the screen and comes back to account settings, the switch shows its old position, and the push setting does not follow the user's choice either. The choice should be kept when the screen is left, the switch should show it on reopening, and push delivery should match it, so users get the notifications they asked for.

Today the settings test only flips the open-player-on-tune-in and autolock switches and checks that service.App picks the new values up at once. The push_notification switch has nothing tying it to a stored value. It probably keeps only its view state, so reopening the account page rebuilds it from whatever the default or the push manager reports. I want the switch's state written when the user leaves the screen and read back into the CompoundButton when the settings open again. Storing on leave rather than on every click fits the intended behaviour, and the test exercises that leave-and-return path. The stored value should live on service.Host.Application.PushEnabled. It should also be pushed into UrbanAirship's PushManager.UserNotificationsEnabled so delivery matches what the user sees. That wiring belongs in the settings fragment and the application class, which still need a look.

The test should record the starting PushEnabled and click the switch. Then it goes Back, relaunches the account URL, runs the host, and asserts that both the fresh view's switch and UAirship's UserNotificationsEnabled show the inverted value. Cleanup is tricky. After reopening, the old view reference is stale, so the finally block has to fetch main.ActiveFragment.View again. It should only click push back if the stored value really changed, since an assert may have failed before the store happened. It then goes Back once more so the restored value is saved.